Two fixes are needed in the HART polling module. First, after a device disconnect the module restarts polling, but it keeps the no-response count left over from the earlier session. That stale count can distort how fresh poll failures are judged. Second, the thread affinity setup opens a native thread handle on every pass and never closes it, so handles leak over long runs.

In the disconnect path, the code unregisters param events, publishes the disconnect and calls HART.ClearAllConnectedDevices(). It then calls StartToPollDevice(), but _HartNoResponseCount is never cleared. The new polling session therefore inherits whatever failure tally the old device built up. Probably that counter drives a threshold that declares the device lost, so a stale value could trip it early on the next attempt. The fix is to reset the counter to zero right before StartToPollDevice(), alongside the other per-session cleanup. Resetting it there, rather than inside StartToPollDevice, keeps the change local to this teardown. StartToPollDevice may have other callers, and they still need a look before changing its behaviour.

Elsewhere, Native.OpenThread is called with 0x1F03FF. The handle goes to CeSetThreadAffinity and is then dropped. The block sits in a loop that sleeps 10 ms, so the leak probably grows steadily. I'll call Native.CloseHandle after setting affinity, guarded against IntPtr.Zero because OpenThread can fail. I need to confirm that Native exposes CloseHandle. A test should check that the counter reads zero after a disconnect and repoll. It should also check that process handle counts stay flat across many loop passes.